The VTL count functions for the Dante HC bridge are still written against an older shape of the function, event and configuration API. The device-name functions and the rest of the bridge have moved on: for example, they now key functions by Blacklight port. The VTL count manager should follow the same conventions so it builds and wires up like its siblings. Behaviour must stay the same. Each port's input and output count sets its own channel range at the top of a 512-channel span, and the displays read back the starting offset.

Today the manager builds two dictionaries of per-port functions, one for input counts and one for output counts, using `AssignerRegularity.SinglePort`. It subscribes one handler, `OnVtlCountReceived`, to every function through an oddly named `captionInitializedAndurlInitialized` event. The handler reads port, count and direction from the event args. `UpdateVtlCount` rejects counts above 512 with an error trace and computes `512 - vtlCount` as the starting offset. It then rebuilds the device configuration, replacing either `DualDomainChannels` or `DualDomainOutputs`. `DriveListPluginEventArgs.captionSet` is the input direction. `UpdateDisplays` pushes the starting offset, not the count, to each port's displays.

The trouble is that the types and members it leans on do not match what the other managers use. The name manager is moving to `AssignerRegularity.BlacklightPort`, and this class still asks for `SinglePort`. The function type, its input event, the event-args type, the direction enum and the extra trailing `false` passed to `DeviceConfiguration` all look like an earlier API. I'll rewrite the class against the set-function API: `DanteHcAssistantSetFunction` as the per-port function, `ValueEntered` as the input event with `LineSetPaneEditor` args, and `AssistantSetTarget.Primary` and `Secondary` as the directions. I'll also use the five-argument `DeviceConfiguration` constructor. I still need to confirm that the constructor's current form takes exactly port, name, location, channels and outputs.

I could keep the old structure and only swap type names. Instead I'll also match the name manager's conventions: `using` directives above the namespace, lower-case stem constants, dictionaries named `...ByPortNumber`, and block-bodied methods. The two classes then read the same way. Since `System.Diagnostics` is no longer imported, the trace call qualifies `TraceEventType` in full. The trace source keeps the same name string, so log filtering does not change. The message text also stays "Invalid VTL count specified: " followed by the count. I'll inline 512 and document it in the comments rather than keep a named constant. The comment explains that the offset stays within 0 to 512, so the `ushort` cast is sound.

The arithmetic must not drift. The guard is strictly `vtlCount > 512`, so 512 itself is accepted and gives offset 0. A count of 0 gives offset 512, and 64 gives 448. Direction selection must stay keyed to how the functions are created. Input functions are built with `Primary`, and that value replaces `DualDomainChannels`. Any other value replaces `DualDomainOutputs`. Device name and location are carried over from the current configuration either way. The displays keep showing `StartingChannelOffset` cast to `int`. Input and output dictionaries are still checked independently, so a port may have only one of the two.

Other places need a look. The name manager's switch to `BlacklightPort` should land alongside this, so both managers key their dictionaries the same way. Any other caller of the old `DeviceConfiguration` constructor with the trailing flag probably needs the same update. I should also check that `GetConfigurationAtBlacklightPortNumber` and `DevicesByPortNumber` use the same port numbering the builder produces under `BlacklightPort`.

A test should enter 64 on an input function and expect `DualDomainChannels` to become offset 448 with count 64, with outputs unchanged. The same entry on an output function should change only `DualDomainOutputs`. Entering 512 should give offset 0, and 0 should give offset 512. Entering 513 should leave the configuration untouched and emit an error trace. After a configuration change, each port's input and output displays should receive the matching starting offsets.